The selected-round reader that builds observation rows for spawns, closes, projectile RPCs, owner references, flash casts, throw effects and recon target effects no longer builds. The shared observation row type now uses one consistent set of parameter names, but this reader still passes the old camelCase names. Its `_starts` initializer also reads another instance field, which C# does not allow. The reader should compile against the current row shape, and every value should land in the same logical slot as before, so that emitted observations do not quietly change meaning.

`SelectedRoundWindow` turns replay events into `Observation`-style rows through `Add(new(...))`. Many of these calls mix positional arguments with named ones: `kind`, `baseMs`, `packetId`, `actorNetGuid`, `channelIndex`, `path`, `location`, `fieldName`, `referenceNetGuid`, `payloadBits`, `parsedBits`, `wasDecoded`, `functionHandle`, `objectNetGuid` and `effectId`. The row type's parameters are now PascalCase and partly renamed, and sibling readers such as `FragmentWindow`, `KnifeWindow` and `ParanoiaWindow` are moving to the same vocabulary. This reader's named arguments no longer bind to anything.

The mapping is mostly mechanical. Kind, time, packet, actor, channel and path become `Kind`, `TimeMs`, `Packet`, `Actor`, `Channel` and `ClassPath`. The location goes to `Vector`. `payloadBits` and `parsedBits` become `PayloadBits` and `ParsedBits`, `wasDecoded` becomes `Decoded`, and `functionHandle` becomes `Handle`. `objectNetGuid` and `effectId` become `ObjectNetGuid` and `EffectId`. Two renames are less obvious. What this file called `fieldName` now lands in `Function`, and `referenceNetGuid` lands in `AttachComponent`. The sibling readers do the same for their reference-like guids. The name `AttachComponent` is unclear for an Owner/Instigator/Target guid, and I find it odd. Still, I keep it because it is the slot the other readers already use for that value. Making up a private mapping here would split the meaning of a shared column.

The second problem is `_starts`. It is initialized from `vl`, and `vl` is itself a field initialized from the primary-constructor parameter `windows`. C# rejects a field initializer that reads another instance field. I could move the computation into a constructor body or a lazy property. The simplest fix is to read `windows` directly, since primary-constructor parameters are allowed in initializers and `vl` is just a copy of `windows`. `vl` and `vm` stay as they are, because other members probably use them.

Some calls need care because they rely on position rather than names. The `stopRpc`, `reference`, `projectileOwner`, `redirectRpc` and `targetEffect` rows pass their first six values positionally. The `explosionCandidate` row passes a long positional run: `null`, the function name, `null`, the bit counts, the decoded flag, five `null`s and then `"StopProjectileRpc"`. Those still have to line up with the parameter order. I will check them against the record definition rather than assume the order held through the rename. If the order shifted, the compiler may still accept the call and mis-slot a string or nullable value.

Whether the rename changes the emitted output still needs a look. If rows are serialized by property name, the output keys may change for every consumer of this reader's output. That would be intended on the record side, but downstream readers or fixtures would need to follow. The other call sites in this project that construct the same row also need updating, along with `SelectedPrefixReader.Read` callers, which now pass `profile` rather than `parseProfile`.

For tests, I want the project to build first. Then I want a selected-round run over a known sample whose rows compare equal, slot for slot, to the previous output for each kind: spawn, close, stopRpc, reference, movement, projectileOwner, explosionCandidate, redirectRpc, projectile, throwEffect, ownerObserved, roundPhase, targetEffect and targetEffectEnd. A small check that `_starts` equals the `StartMs` of each supplied window, in order, would pin down the initializer fix.